The ERDISABILITY register test only checks that one row survives a rejected duplicate save. It should also check what the stored row holds in the columns the caller never sets, so that a regression in default values is caught.

Right now the test saves a register row with CODE "A" and NAME "a". It checks that a save without a code fails with CodeErr_MustHaveAValue and that a duplicate code is rejected. It then counts rows in ERDISABILITY and expects 1. A count proves nothing about the row's contents. DXCODE and TS are never passed to Host.Save, and if they came back null or with some other default, the test would still pass.

I'll read DXCODE and TS back through conn.Rows and take the result with Single(). That keeps the guarantee that exactly one row exists, and the duplicate attempt still must not add one. Then I'll assert that DXCODE is an empty string and TS is "1899-12-30T00:00:00", which is the zero date as it reads back as text. Comparing via CStr keeps the check independent of the provider's date type, though I still need to confirm how TS is formatted when converted.